On the youth/adult check-in screen, volunteers can search for people, check them in and view history. They cannot register a new family or correct an existing one from there. When a youth or parent arrives who is not in the system, or whose details are wrong, the volunteer has to leave check-in to fix it. That slows the line and breaks the kiosk flow. The screen should let them create a new family, or edit the family of the selected person, without leaving it. Afterwards the search results should show that family so check-in can carry on at once.

The check-in form's designer file today declares and lays out a results grid (grvResults), a Check In button, a History button, a status label and a grid of today's check-ins. Nothing on it opens the family wizards. The need is simple: the volunteer needs a way into family creation and editing from this screen. The fix is to put two more buttons next to the existing ones and route their clicks to handlers in the form's code-behind.

In the designer I declare btnAddFamily ("New Family") and btnEditFamily ("Edit Family") beside btnCheckIn and btnHistory. I instantiate them in InitializeComponent and wire their Click events to btnAddFamily_Click and btnEditFamily_Click. I place them side by side at y = 293, at x = 12 and x = 118, with widths 100 and 120, and give them TabIndex 10 and 11. Both must also go into Controls.Add. Because this form already calls Controls.SetChildIndex for each control, I add matching SetChildIndex calls so their z-order follows the same pattern as the other buttons. I should still check the form at runtime to confirm nothing else already sits at that position and the buttons don't overlap a grid.

I'm using plain buttons rather than a menu entry or a context menu on grvResults. The existing actions on this form are buttons, and the test drives the screen by clicking controls by name. Named buttons keep that straightforward.

The handlers live in the code-behind. The new-family handler opens fAddFamilyWizardEX with YouthCheckIn set and auto-shutdown engaged. Only when the dialog returns OK and FamilyNumber is non-empty does it put that number into txtLookup and call processLookup. A cancelled wizard leaves the search alone. The edit handler first requires a selected row in grvResults and shows "Please select a person first" if there isn't one. It then opens fEditFamilyWizard with the family number from that row. Whatever the dialog result, it re-runs the lookup with the wizard's FamilyNumber, so any edits show up in the results.

The test should open adult check-in from the youth menu and click btnAddFamily. It then fills in a parent, an address and a child with a grade and a school, and finishes. The checks are that the family row exists with two people, that the child's school grade is "9th Grade" and he is linked to the school group, and that grvResults lists two rows afterwards. It should also confirm that no message boxes appeared. That proves both the save and the refresh of the results.